The locals in SetUIParam's SetShip and SetLandmark have unclear names. One is "now_level2", which reads like a stray duplicate, and the others are just type names in camel case. This makes the level-display logic harder to follow than it needs to be. The names should say what each value means and match the file's snake_case style. Behaviour must stay exactly the same.

SetShip clamps now_level to the range 1 to ShipUtil.GetShipLevelMax(ship_id) and stores it in now_level2. It fetches the ship's data into svShipData and passes Set the clamped level, the length of the level table and the ship name. It then sets the decoration from the ship's colour. SetLandmark looks up the landmark in landmarkList into svLandmarkData, passes Set the raw now_level, the table length and the landmark name, and always uses decoration 0. The name now_level2 hides that the value is the clamped, displayed level. The comment above it already explains the clamp, so shown_level fits better. I'm also renaming the data locals to ship_data and landmark_data so they match the parameters' snake_case.

This is a pure rename inside two method bodies. The parameters stay as they are, so callers don't change. I'm leaving the clamp-versus-raw difference between ships and landmarks alone, along with the existing comments. No new test is needed. Any existing tests that show an unbuilt ship at level 1 and use the table length as the max should pass unchanged.